The daily marketing cap is out of step with the current messaging enums, so it probably no longer builds. It also counts the wrong outreach channel: push instead of SMS. A user's daily allowance should count non-failed outreach on email and SMS, plus platform campaign sends that went out by SMS or email. Otherwise the cap is either broken or enforces the wrong limit.

Today the cap fixes a one-day window from `since` to `until`. In that window it counts outreach messages per recipient on `OutreachChannel.Email` or `OutreachChannel.Push`, leaving out rows with `OutreachMessageStatus.Failed`. It then counts platform campaign recipients whose `SmsStatus` or `EmailStatus` is `PlatformCampaignChannelDelivery.Sent`, optionally excluding one campaign. The status types have been consolidated, and the related services now use `OutreachStatus` for messages and `ChannelOutcome` for recipient channel results. Those live in `BusinessPlatform.Domain.Enums`, which this file has to import. The old names probably no longer resolve.

The channel choice matters more than the renames. Marketing outreach goes to users by SMS and email, and the recipient half of the query already counts SMS and email. Counting push in the outreach half is inconsistent, so I switch it to `OutreachChannel.Sms` and update the comment to match. I keep the grouping, the window bounds and the "failed doesn't consume allowance" rule as they are. Push probably still needs a look elsewhere, and so does any WhatsApp outreach, which this cap still won't count. A test should cover these cases: an SMS outreach message counts toward the cap, a failed one does not, and a recipient row with SMS or email `ChannelOutcome.Sent` counts unless its campaign is `exceptCampaign`. Timestamps right at `since` and `until` should check that the window includes its start and excludes its end.